The text renderer in App.Buffering still takes its text rendering mode enum from the PdfRendering2 namespace, while the rendering code now lives under ViewerRendering. The buffering code should use the ViewerRendering text render mode so it stays consistent with the rest of the renderer and keeps building.

Right now SetTextRenderingMode pops the operand and parses it with StreamFilters.DateFormatter.ParseNumber. It casts the int to PdfRendering2.TextRenderMode and stores it on the current state. When the mode equals Clip, it raises a TextClipPath rendering error instead of clipping. The graphics state class in App.Buffering is moving its textRenderingMode field and its Fill default to ViewerRendering.TextRenderMode. If this method kept the PdfRendering2 type, the setter call and the Clip comparison would no longer match that state's type.

The fix is only to requalify the enum in both places. The parse, the cast, and the Clip check keep working the same way. I assume the ViewerRendering enum has the same numeric values, including Clip, so the int cast maps operators the same way. That needs a check, along with any other PdfRendering2 uses still left. A test should confirm that a Tr operand for Clip still raises TextClipPath and that the other modes do not.